Releasing the USBPxxS1 control does not reliably stop event delivery. After the program's final release, DeviceConnected and DeviceDisconnected handlers can still run. Dispose should unadvise every remaining handler and let go of the connection point, without throwing.

Dispose on the event provider calls this.Finalize(), but the class has no such method. C# does not allow a direct call to object.Finalize, so that call probably does not build, and at best it does nothing. Either way, the sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint after release. I will add a public Finalize that takes the same lock (this) that the add and remove paths likely use. It unadvises each helper by its m_dwCookie, releases m_ConnectionPoint, and nulls both fields. The whole body is wrapped so no exception escapes, because Dispose must not throw during teardown.

If m_ConnectionPoint is null, because no handler was ever added or because of a second Dispose, the method does nothing. Off Windows, ReleaseComObject throws, and the catch swallows it. The unadvise calls have already run by then, so handlers stay silent, but the fields are not cleared. The test should pin down that no handler fires after Dispose, including events raised after release.